The refund inquiry page does not work when submitted. Its form posts back to the controller under its own view name. It sends its own confirm button, not the generic Proceed. Neither of these is recognised, so the search never runs and no results grid appears. Submitting the refund inquiry should run the search and show the results grid.

The display-page switch sends only ControllerConstants.DisplayPage.RefundInquiry to HandleRefundInquiry. The inquiry view is EntSelectRefund, though, and its form posts back with that display page, so the request probably falls through to whatever the switch does by default. Inside the handler, the button switch runs RefundInquiryProceedClick only for Buttons.PROCEED. The page's actual button is cbConfirmReturn, so even a correctly routed post hits the default branch and the result is null. I am adding EntSelectRefund as a second case label that falls through to the same handler, and cbConfirmReturn as an alias of PROCEED. I prefer this to renaming the view or the button: it keeps the existing names working and follows the fall-through style used elsewhere in these switches.

A test should open REFUND_INQUIRY and press cbConfirmReturn with ApplicationType and AccountNo set. It should check that the page contains the gvRefundInquiry grid. It should then fetch rows using the page's own field values and check that the paid refund comes back.